When a unit carries two weapon parts of the same model, such as two Lasers with different upgrade traits, the editor's Attack value does not reflect each part's own traits. Each equipped part should add its own characteristics, so the unit's stats are shown correctly.

The unit's slots name parts by id, and the warehouse stores each PartData with its own id and its own Characteristic entries. Two Lasers share a name and model but have different ids, 300001 and 300002, and different WeaponAttackAdd bases. I suspect the editor resolves a slotted part through its model or name rather than its own warehouse record. If so, both weapons pick up one part's traits and the Attack total comes out wrong. I still need to trace how the editor's stat calculation looks up slotted parts, and make it use the record that matches the slot's id. Looking things up by model alone cannot tell two copies apart.

The test belongs next to the existing editor stat checks. It builds a warehouse with two Lasers whose bonuses are 5 and 2, and a unit with one in SlotWeaponL and one in SlotWeaponR. It then expects Attack to show "74", from (15+5)·2 + (15+2)·2. I pick unequal bonuses on purpose. If either laser's traits were applied to both, the result would be 80 or 68, so 74 only passes when each part keeps its own traits.